This file still relies on helpers from the Peldatia.Asynchrnous namespace and on PatcherAgent. It uses them for the Android platform check and for wiping the patcher cache folder. The file should work without those dependencies and keep the same behaviour: the same paths chosen and the cache cleared and recreated.

Right now the file imports Peldatia.Asynchrnous. It picks the streaming path with PlatformHelper.IsAndroidPlatform(), and ClearPathcerCache removes PatcherCacheFolder_Field through PatcherAgent.DeleteDirectory before recreating it. I want this file to stop reaching into that namespace and agent. The Android check can come from a small CommonUtility helper inside Peldatia.FirmWare that compares Application.platform with Android. Both branches of that ternary return Application.streamingAssetsPath anyway, so the check does not change the result there. For the deletion I'll use a FirmWare IO.DeleteFolder, passing null for the callback.

One edge case matters. DeleteFolder only deletes when Directory.Exists is true, so a missing cache folder is fine, and Directory.CreateDirectory then recreates it. I haven't confirmed whether PatcherAgent.DeleteDirectory tolerated a missing folder in the same way, so that still needs a look. Any other file that uses the Peldatia.Asynchrnous helpers needs the same treatment. A test should call ClearPathcerCache both with and without an existing, non-empty cache folder. In both cases it should confirm the folder exists afterwards and is empty.